The desktop launcher throws away everything it logs, so when something goes wrong on a user's PC there is no trace to look at. It also reads its options without regard to build type, which means plain http to this PC is accepted the same way in debug and release builds. The launcher should keep a real log file in the usual per-user session folder. Options should be checked against the running version, and plain http should be allowed only in a debug build. Bad options should come back as a readable problem rather than an exception.

Today the desktop branch of App builds its ILauncherLog as NullLauncherLog.Instance. Every Write from DesktopHost, ShellPlatform and the engine therefore disappears. I want a file log, and the natural home is the folder SessionStore.DefaultFolder() already provides, since preferences live there too. So I'll combine that folder with the log's file name. Once everything is on disk, routine tray messages like "window closed to the notification area" or "quit from the notification area" would clutter the file. Those move to Debug level in DesktopHost.

Options currently come from LauncherOptions.Read(AppContext.BaseDirectory) with no knowledge of the app version or build kind. The rule that plain http to this PC is debug-only belongs in the read step. So Read will take Version and LauncherBuild.IsDebug and report failure through an out problem string, returning null when the options are rejected. CreateShell then builds the engine only when options are non-null, and the existing problem variable carries the message forward. The catch block stays for genuine exceptions. Tests should cover three cases: an http address rejected in a release build with a non-null problem and no engine, the same address accepted in debug, and the log file landing in the default session folder.